In the policy configuration page's save handler, the local variable that holds the daily required hours is named `isReqDaily`. The name reads like a yes/no flag, but the variable actually holds the required daily time in minutes. The real on/off state comes from the `chkboxDailyRqrd` checkbox and is passed separately. Anyone reading the call that saves the policy settings can easily mix up the two arguments. The variable should be renamed to say what it holds, and the page should behave exactly as it does today.

Today the save routine declares `isReqDaily` as an int. It fills it by running `ConvertHoursMinsToMinutes` on `txtDailyHrs.Text` when `chkboxDailyRqrd` is checked, or on "00:00" when it is not. It then passes `Convert.ToInt32(isReqDaily)` as the second argument to `objSMS.InsertUpdatingPolicyConfigDetails`. The first argument is the actual flag, `chkboxDailyRqrd.Checked == true ? 1 : 0`. So the name `isReqDaily` sits right next to a real boolean-as-int and suggests it is another flag. That is the whole problem: misleading naming, not wrong behaviour.

I'll rename it to `dailyMinutes`, which fits `daily_Grace` a few lines below, also a minutes count from the same helper. I'm touching only the three places where the variable appears: the declaration, the assignment and the argument. The redundant `Convert.ToInt32` on a value that is already an int stays, because removing it is outside a pure rename. The same goes for the `== true` comparisons. The variable is local to this try block, so nothing outside the method can refer to it. The compiler will catch any use I miss. Alongside this, the dashboard's weekly deviation code gets the same kind of tidy-up, with `getdatas` becoming `BindWeeklyDeviationChart` and `endOfWeek2` becoming `endOfWeek`, but that is a separate file.

Since behaviour must not change, a test should pin down the value passed to `InsertUpdatingPolicyConfigDetails`. With the box checked and a time entered, it should be the minute count of `txtDailyHrs.Text`. With the box unchecked, it should be the conversion of "00:00". The flag argument should stay 1 or 0 as before.